When picking a boar (公猪) by clicking the ear-number picture boxes, the breeder list shows the wrong animals. It is filtered to the sex code used for sows. Boar selection should list only boars, so that breeding records get a valid boar ear number.

Both boar pickers, pictureBoxBoarEarNumber_Click and pictureBoxBoarEarNumber1_Click, open BreederList with the filter " and DraneraCodd_Sex = '0' ". They then copy _strValue into txtBoarEarNumber or txtBoarEarNumber1. Boars are stored with DraneraCodd_Sex = '1', so '0' is the wrong code here and the list offers the wrong animals. Another form's pictureBoxEarNumber_Click has a comment marking it as boar information and the same '0' filter. It needs the same correction, or the two screens will disagree.

The smallest fix is to change the literal to '1' in each boar handler. I am not pulling the sex codes into shared constants, because that would spread into every BreederList caller. I should still grep for other DraneraCodd_Sex filters and check that sow pickers really use the other code. A test or manual check should open each boar picker and confirm that only boars are listed and that the chosen ear number fills the correct textbox.